Several menu-building files each carry their own private helpers for making a picture or a button that wears placeholder art, so `show` can tell parts apart. The gift-pack (libao), newcomer (xinshou) and task-unlock builders have one copy, the gun screen has another, and the settings and seven-day code do the same job in their own ways. The copies differ slightly, for instance in whether the art is named after the element. This should be one shared way of doing it, used everywhere, so the scene builders stay consistent and stop drifting apart, with no change to the objects built.

In this file, two private static helpers sit at the bottom of the class. `Art(name, parent, art)` makes a `UITexture` child through `SceneKit.Child<UITexture>` and sets its `mainTexture` from `Resources.Load<Texture>(art)`. `ArtButton(name, parent, art)` makes a button through `MenuScene.Button` and sets the button's own `UITexture` the same way. They are used for the libao icon and its effect, the xinshou icon, the libao buy button, the has-bought marker, the five libao tabs, and the buy buttons on the XinShou and Unlock panels. The gun screen has near-identical private `Art` and `ArtButton`, except that they take no art argument and load the texture named after the object. The settings builder has an `Icon` helper that strips the first two characters of the name to find its art. The seven-day code spells the whole thing out inline.

The problem is duplication with small differences. Each builder invented its own rule for which texture to load. A change to how placeholder art is attached, such as a different loader, would have to be made in several places.

I'll put the button helper on `MenuScene` next to `Button`, as an internal `ArtButton(name, parent, art = null)` that loads `art ?? name`. That one signature serves both callers. This file passes an explicit art key such as "libaoIcon". The gun screen passes none and gets the name. The picture helper belongs in `SceneKit`, beside `Child`, as `Art` with the same optional-art shape, returning the `UITexture` so callers can take `.gameObject` when they need it. I considered keeping per-file helpers and only lining up their bodies, but that still leaves copies to drift. I also considered a single generic helper in `SceneKit` for both kinds. The button form depends on `MenuScene.Button` and its `UITexture` plus `UIButton` pair, though, so it fits better in `MenuScene`. The settings `Substring(2)` trick goes away in favour of passing "bg", "music" and similar explicitly. That is clearer than depending on an "m_" prefix.

For this file the work is mechanical. Each call becomes `MenuScene.ArtButton` or `SceneKit.Art` with the same arguments, and the two private helpers are deleted. Every call here passes an explicit art key, so the default-to-name branch never applies, and the loaded textures stay exactly as before. I need to make sure the shared `SceneKit.Art` really builds the child through `SceneKit.Child<UITexture>` and sets `mainTexture`, as the local copy did, so the hierarchy is unchanged. `Resources.Load` returning null for a missing key behaves the same as before, leaving the texture empty.

Other files need the same treatment: the gun screen, settings and seven-day builders. Elsewhere, `SceneKit.Add<T>` calls are being replaced with plain `AddComponent<T>()`. That is probably part of the same tidy-up of `SceneKit`'s surface, and any remaining callers still need a look.

A test should build the menu and check names and textures. `m_chuji` under TopPanel should carry "libaoIcon", and its `m_effect` child should carry "libaoEffect". The libao tabs should carry "libaoTab1" through "libaoTab5". On the gun screen, buttons with no art key should load a texture named after themselves. The settings icons should still resolve to "bg", "bg_hui" and the rest.